In the work-group form (FrmGroup opened as "گروه کاری", CallFormItem 1), a group can be saved with only its description and priority. The tablet orders' manager and the order forms, however, read that group's options (tax, service charge, packaging cost, payment-receipt form, delivery cost) when they print an order. A group saved here therefore has no values for those options, and printing a tablet order for a user in it can go wrong. Users need to set these options where the group is defined, so a new group prints cleanly.

Right now FrmGroup builds its Rows editor with two columns only: DescGroup, labelled either "محل چاپ" or "گروه کاری" depending on CallFormItem, and Olaviyat. Saving a work group writes just those fields into tbl_SetPrinterGroup. The printing side reads more than that. FrmSefareshTable, around line 293 of its fifth part, and probably FrmManageTabletAndroid's print timer, look up the group by DescGroup and take chkMaliyat, chkService, chkCurBastehBandi, chkFormDaryaft and chkHamle from it. A row created in FrmGroup leaves those columns empty, so the reader gets DBNull where it expects a boolean. It is also a user problem: there is nowhere in this form to say whether a group charges tax or service.

The fix is to offer these five options as check columns in the same Rows editor, only when CallFormItem is 1. The print-location mode (CallFormItem 2) uses the same table through this form but has no meaning for these options, so I keep them out of it. I could instead make every reader tolerate DBNull. That would hide the gap but still leave users unable to set the options, and there is more than one reader to patch. Adding the columns where the group is edited deals with the cause. The editor already has a Check helper, so this is a small loop over name and label pairs, with no new save logic, as long as the Rows editor includes every registered column in its insert.

Edge cases: groups that already exist from before still have NULLs in these columns. This change does not fix them; they only get values once they are edited and saved again. Whether the readers cope with such rows still needs a look. The labels are Persian and must match the wording users already see elsewhere.

The test should drive the whole path rather than the form alone. With CallFormItem set to 1, it opens FrmGroup, fills DescGroup and Olaviyat, and saves, then captures the Insert Into tbl_SetPrinterGroup statement. When the tablet manager later queries the group, the fake answers with false for each option the insert wrote and DBNull for any it did not. That way the test fails exactly when FrmGroup stops saving an option. It also answers the Res_TabletTemp, SecUserMaster, Res_SetSoft and tbl_SetPrinter queries so one pending order is routed to the "سالن" group, raises timerPrint_Tick on FrmManageTabletAndroid, asserts that no errors were collected, and checks that the factor-number query (Max(NumberFactor)) ran, which shows the print got past the group lookup.

The test changes shared state, so it has to clean up carefully. It restores CallFormItem, closes FrmGroup, disposes the manager, and puts back VarPublic.conPublic, closing the connection opened by ClassConnectionPublic if that replaced it.